The public fields that hold the active text-box editing control for each grid have misleading names. The one used by CalendarGrid is called after categories, the one for CategoryGrid has a generic name, and the one for AddInfoSheet suggests a name column. Each field should be named after the grid it serves, so readers and tests can tell which editor belongs to which grid.

The form has three DataGridViewTextBoxEditingControl fields. CategoryCellEditor is set in CalendarGrid's EditingControlShowing handler and is used for undo, cut, copy, paste, Enter-key newline insertion and the pending header-name update. EditingTextBox is captured for CategoryGrid columns 1 to 3 and is used for amount formatting in column 3. NameEditor does the same job for AddInfoSheet. The names don't match their owners. Someone reading CategoryCellEditor.Undo() inside CalendarGrid's edit-mode branch would reasonably assume the wrong grid is involved. I'm renaming them to CalendarGridEditor, CategoryGridEditor and AddInfoSheetEditor, which ties each one to the grid control's own name. A naming scheme based on content would drift again as the grids change.

This is a pure rename with no behaviour change. The declarations, every use in the form code (including the handler subscribe and unsubscribe pairs), and the test helper that sets the editor's Text all have to move together. The fields are public, so other callers should be searched for as well. The existing tests that edit a calendar cell through the field should keep passing unchanged, and that is the check that the rename is complete.